The sales-by-contract report form currently has controls but no behavior. Opening it fills none of the lookups or lists, picking a month does not set the date range, and OK, Exit and "list all" do nothing. The form should work like the other sales report forms. It should cover the chosen period and be filterable by contract, customer, document type and revenue account, where an empty lookup or a checked "all" means no filter. It should print either totals per contract or a line-by-line listing whose customer, goods and contract columns follow the print checkboxes. Users currently cannot get sales broken down by contract.

Right now SalesReportForm3 has field declarations such as arrFieldHd, arrFieldNotSum and arrPostSum, but no event handlers. The designer controls are all there: the month combo, the from, to and print date editors, lookups for contracts, customers and documents with their "all" checkboxes, a revenue-account combo, a template option set and the print-column checkboxes. Nothing populates them or responds to them, so the report cannot be produced.

I want to wire this form the same way RevenueReportForm is being wired, using the shared Sb* and Acc* helpers instead of the old array fields. On load, SbInitPeriod sets up the month and date editors. AccFill loads the three lookups from Vc_hop_dong, dmkh and dmct. The revenue combo takes its items from SqlRevenueAccounts, and the template defaults to index 0. The month combo calls SbSetMonth when its selection changes, Exit closes the form, and "list all" ticks the three "all" checkboxes. Reusing the helpers keeps the period handling, the parameter binding and the column formats identical across these forms. Rebuilding the old field-array approach would only duplicate that logic.

In OkButton_Click I return early if SbPeriod rejects the dates. A small pick lambda returns an empty string when the "all" box is checked and the lookup's value otherwise, so the "empty means no filter" rule probably lives in SbEq. The WHERE fragment always starts with ISNULL(c.so_hop_dong, '') <> '', because a contract report should leave out sales that have no contract. Contract and customer then go through SbEq. The revenue account also goes through SbEq, but with the extra True flag, which I expect means a prefix match so that a parent account covers its sub-accounts. I should confirm that against SbEq. The document code goes into SbTotals and SbLines as a separate argument rather than into the WHERE text.

Template 0 calls SbTotals grouped by c.so_hop_dong with k.ten_kh as the name column and uses SbTotalColumns. Template 1 calls SbLines, with SbLineColumns filtered as follows:
- Columns starting with ma_kh or ten_kh are dropped when the customer checkbox is off.
- Columns starting with ma_vt are dropped when the goods checkbox is off.
- When the contract checkbox is on, a so_hop_dong column is inserted at position 2.
That position assumes SbLineColumns still has at least two entries at the front after filtering, and that the line query actually returns so_hop_dong. Both need a look in the shared module. Grouping by contract while showing ten_kh is fine only if the helper joins dmkh as k. The RevenueReportForm usage suggests it does.

A test should cover these cases:
- Sales with an empty so_hop_dong are excluded.
- Checking an "all" box overrides a lookup selection.
- A revenue account such as a parent code matches its children.
- The totals template produces one row per contract.
- In the listing, the customer, goods and contract columns appear or disappear with their checkboxes, and the contract column lands in the third slot.